The game data class is cluttered with redundant qualifiers. Inside its own body it refers to its static members through the class name (GameData.s_model, GameData.GameDataPath, GameData.UnspentThreat and so on), writes the nested delegate type as GameData.IntVarChangedDelegate, and prefixes instance members with this. and base. where nothing requires it. This makes the save/load and threat-tracking code harder to read and review. Please tidy the class so members are referenced the plain way, with no change at all to runtime behaviour, public signatures or the save file format.

The class is a singleton MonoBehaviour that holds the current game model in a static s_model, exposes static counters such as PlayerCount, MonsterCount, UnspentThreat and TotalThreat, and keeps five private delegate fields of the nested IntVarChangedDelegate type for change notification. Almost every static access in Initialize(GameDataModel), HasSaveData, ClearSavedGameData, LoadSavedGameData, SaveGameData, the threat helpers, UpgradeSaveData and the two disk helpers is written with a GameData. prefix, and the instance methods use this. and base. throughout. None of that is needed from inside the type; it just makes long lines in SaveGameData and the disk helpers noticeably noisier.

The work is purely mechanical: drop the class-name prefix on static fields, properties and methods, drop GameData. on the nested delegate type in field declarations and in the Register/Unregister method parameters, drop this. on the delegate fields in Shutdown and on _debugInvestigators, and call StartCoroutine without base.. Name lookup inside the class resolves each of these to exactly the same member, so the compiled calls are identical. The Register/Unregister signatures keep the same parameter type, so callers elsewhere that write GameData.IntVarChangedDelegate are unaffected.

There are a few places where I deliberately keep a qualifier. In CoroutineInitializeDebugGame, the call GameData.Initialize(new GameDataModel{...}) stays qualified: the class also has a protected override Initialize() with no parameters, and although overload resolution would pick the static one by its argument, spelling it out makes it obvious this is the static game setup, not the singleton lifecycle hook. base.Shutdown() keeps base. because it must call the parent implementation rather than recurse. The local variable named gameData in the Register/Unregister methods and in the MonsterCount setter keeps its explicit GameData type, which is needed for the cast from s_instance.

Edge cases to check: StartCoroutine without base. only behaves the same if GameData does not declare its own StartCoroutine member; I need to confirm that before relying on it. In the MonsterCount setter the comparison now reads MonsterCount != value; that is the same property getter as before, so the comment about listeners seeing the old value still holds. I also need to make sure no local or parameter in these methods shadows a static name like PlayerCount or GameDataPath, which would silently change what an unqualified reference binds to; the parameters here are data, value, handler and filepath, so nothing collides.

I am not touching any logic. In particular WriteGameDataToDisk still opens GameDataPath rather than its filepath argument, and the trailing-comma handling in SaveGameData is unchanged; whether the write helper should honour its parameter is a separate question and not part of a readability cleanup. Nothing outside this file needs to change since no public name or signature moves.

For verification, the bar is that the project compiles cleanly and behaves identically. A useful regression test would round-trip a model through SaveGameData and LoadSavedGameData and check ScenarioId, VariantName and InvestigatorIds survive, confirm HasSaveData and ClearSavedGameData still agree on the file, and assert that AddThreat, SpendThreat and RefundThreat move UnspentThreat and TotalThreat as before and that registered change handlers still fire.